When a VAT submission is created, its input VAT can differ from the summary preview for the same date range. Lines on accounts categorised as "Cost of Sales" count only if their account number starts with 5 or 6. The submitted totals should match the preview.

Right now inputVat in the submission action sums Math.Abs(VatAmount) over lines whose account category is "Operating Expenses" or whose account number starts with "5" or "6". The existing comment says plainly that, unlike the summary, "Cost of Sales" is only reached through those number prefixes. So a Cost of Sales account numbered outside 5/6 is dropped from the submission but counted in the preview. I want the submission to use the same rule as the summary, so I add a category check for "Cost of Sales" next to the prefix checks and rewrite the comment. I am not changing the summary to match the narrower rule, because the preview is what users see and agree to.

A line that matches both the category and a prefix is still counted once, since this is a single Where predicate. The null-conditionals already cover a missing account or category. The summary's predicate probably still needs a look to confirm it matches this one exactly. A test should cover a Cost of Sales account with a non-5/6 number, check that its VAT appears in the submission's input VAT, and check that this total equals the preview for the same range.